The example host only plays the commands given on its command line after the scene name. There is no way to drive a scene interactively or to pipe a script of commands in. With just a scene given, it should read commands from standard input, one per line, until the input ends.

Right now Main calls Commands.Start, loads the scene from args[0], runs one frame, and then loops over args.Skip(1). For each command it echoes "> " plus the command and runs it inside a try. If only a scene is given, that loop has nothing to do and the program returns 0 right away. My plan is to keep the loop body exactly as it is and change only where the commands come from. When args.Length is greater than 1, the source stays args.Skip(1). Otherwise the source becomes a lazy iterator that calls Console.ReadLine until it returns null.

Because the iterator is lazy, each line is handled as soon as it is typed, and that is what makes interactive use work. I skip lines that are blank after Trim, so stray empty lines are not passed as commands. Lines that do have content are passed untrimmed, the same way argv would pass them. I also update the usage comment at the top of the file. A test should pipe several lines, including a blank one, and check that each non-blank line is echoed and run in order, and that the exit code is still 0 when the input ends.